The statistics controllers in the PP Web API build per-group counts with LINQ lambdas. Within a single projection, the parameter names change from one count to the next: `t`, then `add`, `app`, `cfg`, and in other controllers `on`, `or`, `rs`, `sh`, `coo`, `cop`. These names mean nothing and make readers wonder whether the lambdas filter different things. All lambdas over the same group should use one consistent parameter name, so the count logic reads uniformly and is easier to review and maintain. The counts, conditions and API output must stay exactly as they are.

In this controller there are four grouped projections: pre-meetings, current shifts, handovers and team activities. Each produces `Key`, `totalCount`, `finishCount`, `waitingCount`, `onTimeCount` and `overTimeCount`. The `finishCount` lambda already uses `t`. The other three switch to `add`, `app` and `cfg`, even though every lambda iterates the same group of the same element type. The odd names carry no meaning that I can work out. Because they differ, a reader has to stop and check whether something different is being filtered, and nothing different is.

I want to rename all of them to `t` so each projection matches its own `finishCount` line. I considered more descriptive names, such as `meeting` or `shift`. That would mean touching the `finishCount` lambdas as well, and the sibling controllers that change alongside this one also settle on the existing short name: `t` in one and `m` in another, where `m` already appeared. Matching whatever name each projection already uses keeps the edit minimal and predictable.

The rename must keep the predicates exactly as they are. For pre-meetings, waiting stays `PRE_MEETING_STATUS != FOPreMeetingStatusEnum.End`. On-time and overtime both require the status to equal `End`, and they differ only in `OVERTIME == FOISOVERTIME.No` versus `FOISOVERTIME.Yes`. Shifts use `SHIFT_STATUS == 4` as finished and handovers use `SHIFT_STATUS == 3`. Those are bare literals, and I leave them alone here. Activities compare `TA_STATUS` against `(int)TeamActivityStatusEnum.End`. The pre-meeting projection ends with `.ToList()` and the other three do not. That stays as it is too, since changing evaluation timing is outside this cleanup.

Shadowing and capture are the edge cases worth thinking through. Reusing `t` across separate lambdas is legal in C#, because each lambda has its own scope. The one risk is an enclosing local or parameter already named `t` in these methods, which would make the lambda declaration a compile error. The `finishCount` lambdas already declare `t` in the same expression, so no such conflict can exist there. The same reasoning covers `m` in the other controller. Every reference inside each body has to be renamed too, including both occurrences in the compound conditions. A half-renamed `app.OVERTIME` would fail to compile rather than silently misbehave, so the compiler catches that mistake.

The same cleanup goes into the sibling controllers. In one of them, `on`/`or` become `m` in the `onTimeCount` and `overFinishCount` filters. In another, `rs`/`sh` and `coo`/`cop` become `t`, in the form-status and publish-status groupings. I should also look through the rest of the PP controllers for other projections that mix parameter names, so the convention ends up consistent rather than fixed in only some places.

Behaviour must not change. A useful check is a test that seeds one group with a mix of finished and unfinished items and with both overtime flags, then asserts that waiting, on-time and overtime counts match hand-computed values for each of the four categories. Running it before and after the rename shows that the output is identical. It would also pin down the relationship that on-time plus overtime equals finished whenever every finished record has `OVERTIME` set to either No or Yes.